In the garage setup, the freshly instantiated beacon is held in a throwaway variable named tmp, which says nothing about what it is. Rename it to something descriptive so the setup code reads clearly, with no change in behaviour.

In GarageController, the beacon setup instantiates prefabBeacon at Vector3.zero using the prefab's local rotation. It then parents the instance under posBeacon with worldPositionStays false and caches its ParticleSystem in psBeacon. The local holding that instance is called tmp. The name hides that this object is the live beacon whose particle system the controller keeps using. I am renaming it to beacon, which matches psBeacon and posBeacon. Similar cleanups elsewhere rename the local name to statisticName and missionTutorialShown2 to alreadyShown, so this follows the same habit.

This is a pure rename of a local. The Instantiate arguments, the SetParent call with false, and the GetComponent lookup all stay exactly the same. The existing comment about the zero position becoming the local offset still applies. I need to confirm that beacon does not shadow a field or another local in Start; a clashing local would be flagged by the compiler, but a shadowed field would not. No test should change, because the beacon's placement and psBeacon assignment behave as before.